The About dialog does not show which build of the application is running. That makes it hard to match bug reports and screenshots to a release. The dialog should display the product version, taken from the application assembly's version and labelled as a beta build. A test should confirm that the actual version number appears in the displayed text.

ShowAboutDialog builds an AboutViewModel from ApplicationHelper.IssueTemplate, which is IssueNames.BetaTemplate. The view model needs a ProductVersion string, formatted by filling that template with the version of the app assembly and wrapping the result in Resources.About_Dialog_ProductVersionTemplate. That resource string probably still has to be added to the resources, and the view and view model need to bind it. ApplicationHelper holds WPF images, so I would rather not call it from the test fixture, because that could drag WPF resource loading into the tests.

For the test, I rebuild the same string from its parts. The version comes from typeof(MainViewModel).Assembly. I feed it through IssueNames.BetaTemplate and then the resource template, and assert that the raw version string appears in the result. That catches a resource template that drops its placeholder, and a beta template that loses the version. I need a using for Raise.Presentation.Names to reach IssueNames. One edge case to confirm is that both templates use a {0} placeholder; a template without one would silently drop the version from the text.